Two leaderboard bugs need fixing. A user id containing spaces or an ampersand goes into the score query unescaped, so the server receives a broken fr_user_id. When two leaderboard list requests start at the same time, each can flush the pending score queue, so queued scores are sent twice. After a failed send, flushing can stay blocked. Scores should be sent exactly once and requests should carry the id intact.

In SendScoresBatch the early exit is written as SendingScores && queueScore.Count == 0. So a second flush only bails when a send is already running and the queue is also empty. If two GetAvailableLeaderboards coroutines start together while scores are queued, both flushes run, and the same PUTs to /leaderboard/score/1 go out twice. The guard has to be an or. There is a second problem: on an API error the loop does a yield break, which skips the later reset of SendingScores and the queueScore.Save call. With the corrected guard, that would block every later flush. Breaking out of the loop instead lets the reset and save still run. I am keeping the single flag rather than adding a lock, because the coroutines run on one thread. The user id escaping probably belongs wherever the leaderboard query string is built. It still needs a look there.

In the tests, I want GetLeaderboard called with "Ada & Grace" to end its query with fr_user_id=Ada%20%26%20Grace followed by the game key. For the concurrency case, I start two GetAvailableLeaderboards coroutines directly and run until both callbacks fire. Then I assert that exactly two new bodies reached /leaderboard/score/1, with the first containing "score":100. Duplicate sends would make that count larger.